ObjControler is hard to read and review because the facing direction is compared against bare numbers 0 through 7 in several places: the melee action, the indirect attack, and the direction-to-angle conversion. A reader has to remember which number means which compass direction. There are also small leftovers, such as a pointless "- 0" in the rotation code, a cryptically named temporary variable, and an unnecessary cast. I want this cleaned up so direction checks read as named directions. Behaviour must stay exactly the same: the same attack offsets, the same angles and the same rotation finish.

Right now `moveMelee`, the indirect-attack routine and `getCharAngle` each hold an eight-way if/else chain on `chardata.getDirect()` or `chardirect`, compared against 0 to 7. Reading the offsets and angles together, the encoding is clear. 0 is north, with offset (0,1) and angle 0. The values go clockwise in 45-degree steps, so 2 is east at (1,0) and 90, 4 is south at (0,-1) and 180, and 6 is west at (-1,0) and 270. The diagonals fill in between. Nothing is broken. The numbers are simply opaque, and the same mapping is spelled out three times.

For the comparisons I will use the named direction constants the project already has under `DIRECT` (NORTH, NORTHEAST, EAST, and so on) rather than invent new ones. Before I rely on them I need to confirm two things. First, they are plain integer constants. `getCharAngle` takes an `int` and `getDirect()` is compared with `==`, and an enum would need casts everywhere. Second, their values are exactly 0 through 7 in the clockwise order above. If NORTHEAST were 7 or the order ran counter-clockwise, a mechanical rename would silently rotate every attack and facing angle. That check is what makes this refactor safe. Everything else is cosmetic.

I considered a bigger cleanup: replace the three chains with lookup tables indexed by direction, or derive the angle as direction times 45 and the offset from a small array. That would remove the duplication. It would also change how out-of-range values behave. Today an unknown direction makes `moveMelee` and the indirect routine start no coroutine, and `getCharAngle` falls through to (0,0,0). A table would throw or need explicit guards. I want this to be purely a readability change, so I am keeping the if/else structure and its fall-through behaviour and only naming the values.

While I am in the file I will tidy three small things. The rotation code in Update assigns `angles.y = angleTarget.y - 0` in both rotation branches when the target is reached. Subtracting zero is noise, so it becomes a plain assignment, and `isRotation = 0` and the `setRotateFinish` message stay as they are. In the falling-object routine the variable `bulob` inside the loop becomes `bulletobj`, so it reads as the bullet prefab instance it is. Its position and parenting to `fobject` are unchanged. For the damage-effect spawn I will drop the `(GameObject)` cast on `Instantiate(...effectdamage)`. The generic `Instantiate` returns the argument's type. This only compiles cleanly if `effectdamage` on `dungeonManager` is declared as `GameObject`, so I need to check that field. If it is typed `Object`, the cast has to stay.

Nothing outside this class should need touching, since no signatures change. `getCharAngle` still takes an `int`, and the coroutine calls get identical arguments. I will search for other direction comparisons on literals elsewhere, but converting those is a separate job.

A test should pin the mapping itself. For each of the eight direction values, `getCharAngle` should return 0, 45, 90 and so on up to 315 on the y axis, in order. The melee and indirect actions should receive the same (x, z) offsets as before. An out-of-range direction should still return (0,0,0) and start no action. A check that the `DIRECT` members equal 0 to 7 in clockwise order would catch the one way this rename could go wrong.